The compiler and IDE warn about casts that do nothing: values are cast to the type they already have, and in one place an explicit cast is followed by an `as` to the same type. This noise buries real warnings and makes readers wonder whether a conversion is intended. Remove the redundant conversions so the code reads cleanly, without changing behavior.

In Context there are three spots where a value is converted to a type it already has. The result of readResourceMaterial is cast to Material and assigned to gi.skyMat. getLandGameItem's result is cast to GameItem before loadGameObject is called. The TileManager load does both `(GameObject)` and `as GameObject` on the same Resources.Load call. The cast on readResourceMaterial is probably redundant because the method already returns Material. The GameItem cast is probably redundant because getLandGameItem already returns GameItem, given that getParamNum is called on it directly without a cast. I should check both return types before dropping the casts. For Resources.Load, only one conversion is needed. I keep the explicit cast and drop the `as`. Keeping the `as` instead would also work, but the cast matches the Instantiate line just below.

The SoundControl line that casts myrpm2 and cof1d to float gets the same cleanup, presumably because those fields are already float. That is also worth confirming. If either were double, removing the cast would change the arithmetic or stop it compiling. Nothing here should change runtime behavior, so a clean build with fewer warnings is the main check.